The race-setup controller that builds a race on the fly after joining a Photon room has gathered clutter. It aliases types from its own namespace one by one. It casts instantiated buoys to a type they already have. Its join-room log is built from an object array that is hard to read. The camera-list code next to it uses an unclear counter name. I want these files tidied so they are easier to read and review. Behaviour must stay exactly the same: the same buoys are spawned, the same trigger flags are set, and the same text is logged.

The controller already sits inside namespace galladex.assetStore.sailingRace and also imports that namespace at the top of the file. Even so, it declares separate using aliases for CommonStaticDataAndFunctions, GlobalPlayerData, PhotonCustomProperties and WebManagement, each pointing back into that same namespace. They add nothing, because those names already resolve from the enclosing namespace. There are also stray whitespace-only lines around them. I can delete the aliases and the blank lines without changing name resolution. A sibling file declares the same kind of aliases for CommonStaticDataAndFunctions and GlobalPlayerData inside the same namespace, so I'll remove those as well to keep the files consistent.

OnJoinedRoom logs its diagnostic message through string.Concat over a new object array. That mixes literals and values with commas, which makes the message hard to scan. Plain string concatenation with + gives the same result. Each non-string operand (the room, the isMasterClient bool, the GlobalPlayerData fields) is turned into a string the same way, and a null operand becomes empty in both forms. The text, including the odd "coutry" spelling and the missing space after the first banner, stays character for character the same. Only the layout changes. I'm leaving the spelling alone because that would change the output, which is out of scope here. The call still dereferences PhotonNetwork.masterClient.NickName as before, so nothing new is introduced there.

When the race is created dynamically, the starting buoy, end buoy and each course buoy are made with Instantiate and then cast explicitly with (GameObject). If startingLinePrefab, endLinePrefab and buoyPrefab are typed as GameObject, which is probably the case given how they're used, the generic Instantiate overload already returns GameObject and the cast is dead weight. I still need to check the field declarations before dropping it. If any of them is declared as Object, removing the cast would stop the code from compiling. In that case I'd keep the cast or change the field type. I'd rather keep the cast than add an "as GameObject", because the latter would quietly turn a type mismatch into a null reference at the next GetComponentInChildren call.

The surrounding logic must not move. The multiplayer branch still sets isMultiplayer on the RaceControlTrigger child of both line buoys. The course loop still skips entries equal to Vector3.zero, names each instance buoyPrefab.name plus the slot index i, and numbers triggers by slot index rather than by position in the compacted list. None of that is touched.

In the sibling file, the loop that builds cameraList puts Camera.main in one slot and fills the rest from the boat's child cameras. It uses a separate counter named xx to walk tempCameraList while i walks cameraList. Renaming it to boatCameraIndex says what it indexes. Its start value of 0 and its increment only in the else branch stay as they are, so the order of cameras is unchanged.

As for checks, the main one is that the project still compiles after the aliases go, including any other files that might have depended on them. A quick regression test would join a room and compare the logged line against the previous output. It would also build a dynamic race with some zero-position slots and confirm that the spawned buoy names, the trigger numbers and the isMultiplayer flags match the earlier behaviour, and that camera cycling order is the same.